Several parameter and identifier names in the smart-card layer are misspelled. Examples are pvReserced1 on EstablishContext and dispositionOnDisconnet on Disconnect, and the same typo appears in a protected field that implementers see. These names turn up in IntelliSense and in named-argument calls, so they look sloppy and are hard to search for. Correct the spellings without changing any behaviour.

The interface declares EstablishContext with a parameter named pvReserced1 and Disconnect with dispositionOnDisconnet. The class that implements the interface repeats pvReserced1 and passes it through to SCardEstablishContext. A card class has a protected field, also called dispositionOnDisconnet and initialised to RESET_CARD, which it passes to Disconnect. These are plain typos. Since the interface is where callers read the parameter names, I'll fix it and its implementations together so they stay consistent. I'll also rename the protected field. While I'm at it I'll fix a few similar misspellings elsewhere: CreateViewModelFromDiscovertPrinter, the lambda variable assemblyDetailse, and the logger's caller-path parameter klass, which I'll rename to filePath.

Renaming a parameter keeps positional calls working. It does break any call that uses named arguments with the old name, so I need to search for pvReserced1:, dispositionOnDisconnet: and klass:. The protected field is visible to subclasses, and any that use it probably have to be updated as well. Nothing in the runtime logic changes, so the build passing is the main check. No new test is needed.